Across the project's spawn code, Instantiate calls are wrapped in needless boilerplate. A Vector3 is rebuilt field by field from a position that is already a Vector3. A variable is first set to the prefab and then overwritten by the clone. These make spawn sites noisy and misleading. Clean them up without changing any behaviour.

In ObjectInteractive, when Ovector is all zeros it is set to a new Vector3 built from transform.position.x, y and z. But transform.position already returns a Vector3 by value, so assigning it directly gives the same result. The sign-spawning method is worse. It copies Ovector into positionX and declares clone as the InteractiveSign prefab reference. It then immediately overwrites clone with the Instantiate result. That first assignment is dead and suggests, wrongly, that the prefab itself might be used.

I'll declare clone once from Instantiate with Ovector as the position, and keep the `as GameObject` cast because the next line calls GetComponentInChildren on it. The same pattern shows up in ASCarry, HighlightedObject, ASProjectile, AIPathing, CloneTrigger and ObjectsInPlayerRange. Where the clone is never used, I can drop the variable and just call Instantiate. Spawn positions, rotations and the later wiring must stay identical. A check should confirm that the sign still appears at Ovector, or at the object's own position when Ovector is unset, and that refGO is still assigned.